The filter and probe-service rules in the business objects hard-code their thresholds: the filter change count, the earlier warning count, the probe use limit and the service interval in years each appear as bare numbers inside the property getters. Anyone adjusting a threshold has to find every copy, and it is easy to move the change limit without moving the countdown that depends on it. I want each threshold defined once by name, with identical behaviour at every boundary. The collection factory methods should also stop using a throwaway placeholder for the item they create.

Right now the filter-state properties compare FilterCount against literals. The change-due check is true when 20 <= FilterCount. CheckFilterWarning is true when 15 <= FilterCount. The uses-left property returns 20 - FilterCount. The probe service check is true when ProbeCount > 9500, or when today's UTC date is later than ServiceDate.AddYears(5). The 20 appears twice, in two properties that must agree. If someone raises it in the check and forgets the countdown, the count of uses left stops reaching zero at the moment a change becomes due.

The fix is to give each threshold a name and have the getters use it: FilterChangeCount for 20, FilterWarningCount for 15, ProbeServiceCount for 9500 and ProbeServiceYears for 5. Both the change check and the countdown then read FilterChangeCount, so they cannot drift apart. I keep the comparison operators exactly as they are. The filter checks stay inclusive (<=). The probe count check stays strictly greater, so 9500 uses is not yet due and 9501 is. The date check still compares the date only, so the service falls due on the day after the anniversary. Only the literal changes, never the operator, so behaviour stays the same at each boundary.

I could compute the warning threshold as the change count minus a margin, since the comment says the warning starts five uses before the change. But that is a separate decision about how the two values relate, and a plain named value is the smaller step. I still need to check that all four names exist in the class with these values, and whether they are constants or settable. If they can be changed at runtime, the existing comments stop being exact, because they still quote 20, 15, 9500 and five years. That is acceptable as long as the defaults match, though the comments may need a wording pass later.

In the factory methods of the nested collections, each one builds an item into a local called foo, adds it to items and returns items.IndexOf on it. I rename these locals to sensor, limit, norm and limits to match the type being built. Nothing else changes. MaxId++ stays a post-increment, so the new item still gets the old MaxId as its Id. The ResultNorm overload that takes a gain and an offset still calls Init on both sets before adding the item. The ResultLimit initializer that copies the gas defaults is not touched apart from its variable name.

Nothing outside this area should need editing for the renames, because they are local variables. The threshold names are the one part that reaches further. If anything else in the project repeats the same numbers, for example a settings screen or a message that shows the uses left, it probably should use the same names, and that is worth a search.

Tests should pin down the boundaries so any later change to a value or operator is caught. FilterCount 19 and 20 should give false and true for the change check, and 14 and 15 should do the same for the warning. FilterCount 17 should leave 3 uses, and a count above 20 should give a negative result. ProbeCount 9500 and 9501 should give not due and due. A ServiceDate exactly five years before today should not be due, and one day earlier should be. A quick test that CreateNew returns the list position and gives the new item the previous MaxId would confirm the renames changed nothing.